Clicking the shop tab that is already open corrupts the page remembered for the other tab. For example, tapping "Kitties" while the kitty tab is shown overwrites the saved location page with the kitty page, so the location tab later opens on the wrong page. Each tab should keep its own remembered page no matter how often either tab is clicked. The location tab also shows both arrows whenever it has two or more pages, even on the first or last page. It should follow the same arrow rules as the kitty tab.

Right now OnClickKittes and OnClickLocations always save the shared intCurrentPage into the other tab's slot and then load their own saved page. They never check which tab is currently shown. When the user clicks the active tab, intCurrentPage belongs to that tab, yet it gets written into the other tab's saved page: intPageLoc in OnClickKittes, intPageCat in OnClickLocations. The fix is to compare currentShop with the target tab before setting it. Only when the tab actually changes do I save intCurrentPage and load the target tab's page. currentShop has to be assigned after that check, not first as it is now. Re-clicking the same tab then leaves both saved pages untouched and keeps intCurrentPage as it is. I still run the container, shopPages and sprite updates unconditionally, because they are idempotent.

For the arrows, the location branch currently calls EnableButtons whenever shopPages.Length is 2 or more, and its comment admits this differs from the kitty tab. I want the same logic as OnClickKittes. With fewer than 2 pages, DisableButtons. Otherwise, call DisableButtons and then EndPageLeft on page 0, EndPageRight on the last page (shopPages.Length - 1), or EnableButtons for a middle page. I should check that EndPageLeft and EndPageRight turn on the correct arrow after DisableButtons, which is probably how the kitty tab already uses them.

One thing to look at is the initial value of currentShop. If it starts as KITTIES, the first click on Kitties won't load intPageCat, so that field and intCurrentPage need to agree at startup. Tests should cover several cases. Clicking the active tab repeatedly must leave the other tab's page unchanged. Switching back and forth must restore each tab's page. The location tab must show the correct arrows on its first, last and middle pages, and none when it has fewer than 2 pages.